When the compactor's very first run on a fresh database looks at a table and decides to leave it alone, the compactor file can be left without its header. The engine may then fail to open that database again. Our current test only checks a lean table after a wasteful one has already been compacted, so it never covers this path. A database whose only compaction check ended in "not compacted" should reopen cleanly with its data intact, and the tests should prove this for that case on its own.

In the compactor, the write position is taken from CompacterRawFileReference.Length. When that length is 0, the position is moved to TablesCompactorHeader._CompactorHeaderSize, and WriteCompactingState is called at that offset. Nothing writes the header bytes in that branch. So on an empty compactor file the state lands after a region that was never filled. If the run ends without compacting, nothing probably comes back to write the header. On the next open, the engine reads an empty or garbage header. I need to check how the opening code reads that header to confirm the exact failure, but the gap is in this branch either way.

The fix belongs in the branch where the file is empty. I write a header there with WriteCompactorHeader(false, posInCompactor, string.Empty), which marks it as not compacting, points at the current position and names no table, and then write the state. I could instead write the header when the engine creates the compactor file, or make the reader accept a zero-length header. But the length check is already the place where "brand-new file" is detected, and the header size is already used there for the offset. Writing the header at that point keeps the file consistent from its first byte, whatever the run's outcome turns out to be.

The existing test hid the problem because the wasteful table was compacted first, on the same engine, before the lean table was checked. That path probably wrote a valid header, so the lean check never met an empty compactor file. I split the test. One test covers the wasteful table being compacted, with fewer RFS bytes, 10 records, and the data surviving a reopen. The other test starts a new file, inserts 100 lean rows, waits for a not-compacted result, then opens a second engine and asserts the count is 100. The setup and teardown of the result collector repeat in both, so I pull them into a helper that always resets TablesCompactingResultCollector to null.

The lean test must use its own Temp.File() path. Otherwise an earlier compaction could write the header and mask the bug again. The reopen and the count assertion are what pin the fix down. Checking Compacted alone would pass even with the bug.